The unit detail screens name their encyclopedia (pictorial book) initializer "InitializePictorialBoolUnitDetail". That is a typo for "Book": the method has nothing to do with a bool, and it no longer matches GetPictorialBookUnitDetail, which it reads from. The name should be corrected everywhere it appears so the code reads accurately and is easy to search.

In DRUnitDetailArousalAbilityManager, the startup path calls InitializePlayerUnitDetail and then InitializePictorialBoolUnitDetail. The second method fetches data through DRTemporaryGameData.SelectDetailUnitData.GetPictorialBookUnitDetail and returns early if it gets null. "Bool" is a typo for "Book". It misleads readers into expecting a boolean, and it breaks searches for "PictorialBook". The same misspelled private method and its call sites appear in several sibling components: DRUnitDetailLevelDataUI, DRUnitDetailExtremeSkillManager, DRUnitDetailTopUI, DRUnitDetailTitleBar, DRUnitModelViewer, DRUnitDetailSkillDataUI, DRUnitDetailSupportSkillDataUI and DRUnitDataDetail. I'll rename all of them together so the naming stays consistent.

This is a pure rename. The method bodies stay the same, and so does the order of calls. That order matters: the pictorial init runs second and overrides the player-unit data when both sources exist, so I keep it exactly as it is. Each method is private, which means only callers inside each class need updating. It's still worth a quick search for any reflection- or string-based references to the old name. No new test is needed beyond confirming the project compiles and the detail screens still populate from both sources.